The StrucDoc wrapper classes in HL7SDK.Cda refer to the HL7SDK.Xml.Cda namespace through an alias named Act. That name suggests the CDA Act class rather than the XML serialization layer, which misleads readers. The alias should get a name that plainly says which namespace it means, and it should be the same in every wrapper.

Each wrapper, StrucDocFootnoteRef included, imports HL7SDK.Xml.Cda under the alias Act. It uses that alias to build its backing element in the constructor and in the null-guarded initializer. Other wrappers also use it in the typeof lists for their StrucDocElementCollection. In a CDA library, "Act" is a real domain concept, so a line like new Act.StrucDocFootnoteRef() reads as if it creates a clinical act and not an XML node. I'll rename the alias to XmlCda so the name says which layer it points to. I won't drop the alias and fully qualify every use, because the wrapper classes share their names with the XML types in the same files. An alias keeps those references short and unambiguous.

This is a rename and nothing more. The element creation, the PropertyChanged subscription and the null guard all stay as they are. Every file that declares the old alias has to switch together, covering FootnoteRef, LinkHtml, Paragraph, Content, Item, RenderMultiMedia and probably more. I'll search for any "Act." left behind. No new test is needed. A clean build plus the existing serialization tests should confirm that behaviour is unchanged.